Several of the ornament drawing routines create an empty GraphicsPath and then, on the next line, overwrite that variable with the path returned by a CSchmuckPath class. The first GraphicsPath is never used. It is a disposable GDI+ object that gets thrown away without being disposed, and the pattern suggests the empty path matters when it does not. I want these routines to declare the path directly from the path-provider call. Drawing must stay exactly the same: same shapes, same scaling, same colours.

Each corner-drawing method in this file follows the same steps. It builds a Matrix and scales it by r / 300, so 300 path units become r. It declares `GraphicsPath p = new GraphicsPath();`, immediately assigns `p = CSchmuckPathIV.path(42);` (or 43), or the corresponding call on CSchmuckPathV for 44 through 48, transforms p, and fills it with a brush made from CAttr.objSchmuckColor. The freshly constructed path is discarded the moment the provider's path is assigned. Nothing reads it, so it is pure waste: a GDI+ handle that is allocated and left for the finalizer.

The fix is to fold the two statements into one declaration with an initializer, `GraphicsPath p = CSchmuckPathV.path(n);`, and so on for each case. This is the narrowest change that removes the dead allocation. Everything after that point keeps running on the same object as before: the Transform, the FillPath and any later per-corner fetches. I considered going further, such as wrapping paths or brushes in `using` blocks. The SolidBrush passed to FillPath is also never disposed, and so probably are the paths themselves. That is a broader cleanup with more places to get wrong, though. I'll keep this change to removing the throwaway allocation so it stays obviously behaviour-preserving.

There is one edge case to watch. Comments in the sibling files note that Transform rewrites the path's points in place, which is why each corner fetches a fresh path from the provider instead of reusing one. Combining declaration and assignment doesn't touch that. The first fetch was already the object being transformed. The empty path never took part, so no shared state changes. If any method later reassigns p for the other corners, those assignments stay as they are. Only the initial redundant `new` goes away. I'll keep the existing comments in place, including the scaling explanation and the German margin notes like "links, hoch" that share a line with the call.

The same pattern appears in several other ornament files, using CSchmuckPathIII, V, VI, VII, VIII and IX with variable names gp, path and v. The cleanup should be applied uniformly there too, so no copy of the idiom remains for someone to imitate. In those files the empty construction is sometimes separated from the assignment by a comment, such as "Top left corner" or the note about CSchmuckPathVII. The declaration has to move down to the assignment line and the comment stays above it. I still need to search the project for any remaining `new GraphicsPath()` followed by reassignment.

Since nothing observable should change, a test should pin rendering output. Draw each affected ornament number (42 through 48 here, and the others) into a bitmap at a fixed radius such as 30 and compare it pixel for pixel against a reference rendered before the change. That catches an accidental mix-up of path numbers or provider classes while the lines are being merged, which is the only realistic way this edit can go wrong.